The key-configuration item dialog carries names that mislead readers. The parameter holding the list of enabled combo items has a prefix that doesn't fit the project's naming scheme. The loop variable walking that list is named as though the items were disabled ones. The form's Activated handler is named after a different form, the selector dialog. I want names that say what these things are, with no change in behaviour, so the code is easier to maintain.

Today gFillForm takes a collection named foEnabledItems. For each combo item it checks whether the item's sId appears in that collection, using a loop variable called oDisItem. The "f" prefix doesn't match the other parameters (oCmbItems, sCmbSelectedId), and "Dis" suggests disabled items when the list holds the enabled ones. That is the opposite of the truth and invites a wrong reading of the filtering logic. I am renaming them to oEnabledItems and oEnabledItem. Separately, InitializeComponent wires Activated to frmEditSelectorEx_Activated, even though this form's Text is "frmEditKeyConfigItem". The handler name was probably carried over from another form. I am renaming it to frmEditKeyConfigItem_Activated and updating the subscription in the same edit, so the designer code and the method stay in step.

These are pure renames: the null check, the sId comparison, the early break and the first-activation focus logic stay as they are. Callers pass the enabled list by position, so the parameter rename shouldn't break them, but I'll search for any named-argument use or reflection on the old handler name. The same kind of naming cleanup is happening in other files, so this fits that sweep. For testing, it is enough that the project compiles and that opening the dialog still enables only the listed items and still focuses the combo box on first activation.